The news and house-ad tests only cover the happy path. Nothing checks the main menu's "What's New" popup: that a returning player whose saved version differs from the app's version sees the change list once, that the saved version is then updated and the house ad stays hidden, and that a brand-new player sees nothing. Download failures are also untested. A missing manifest (404) or a malformed one must leave existing local data alone and must not show an ad. I want tests that pin these behaviours down so menu or downloader changes cannot quietly break them.

The test class already serves fake remote files with Serve and ServeNews. It drives the news download with DownloadNews, builds the house ad through HouseAd, and advances frames with Frames.RunUntil while collecting log lines. What it never does is stand up the main menu. WhatsNew and MainMenuAnimator sit on the menu canvas and expect a particular hierarchy, so I first need a helper that recreates that scene faithfully enough for them to run.

The helper registers the popup prefab under "UI/Popup/PopupNotif" with the parts the popup code probably looks up: Image/Title and Image/Text as Text, a Dim child with Image and Button, and a PopupConfirmHandler. It also registers "UI/NotifIcon" and calls HouseAd so CanvasTransition exists. Then it builds the Canvas. Center gets the character, Title and Boost images. Left holds Story, Modes and Achievements, and Right holds Tutorial, Activities and About. Each group is created on first use, and later buttons find the existing group instead of adding a duplicate. The canvas also gets an ActivitiesNotif with NotifIconHandler, and WhatsNew and MainMenuAnimator are added last so their start-up code sees the full tree. The names must match what MainMenuAnimator animates, and I still need to check each one against that component.

For the returning player, I give the save a gamepad choice. That is presumably what marks someone as not fresh. I first assert that LastVersion differs from Application.version, so the test proves its own precondition. I build the menu and wait up to 600 frames for "PopupNotif(Clone)" under CanvasTransition. The popup title should read "What's New: " plus the version plus "?", and the body should begin with the Raz line. LastVersion should now equal the app version, so the popup does not come back. IndigoAds should be inactive, because the ad and the popup should not stack. The log must hold no Error or Exception lines.

The fresh-player case is the mirror. With no gamepad set, I run until Time.time passes 2 seconds and assert that no popup exists and that LastVersion was not overwritten. If it were overwritten, a later update would never be announced to that player.

For failures, a 404 should produce exactly the logged "Error [NewsFeed] Failed to download manifest: 404 Not Found". No newsdata.json should be written and DidUpdateNews should stay false. For the ad, I wait for the matching CustomAd error, then activate the object. WillDisplayAd should be false and the object should switch itself back off.

A malformed manifest is the subtler edge. A truncated JSON news feed must not replace a good saved newsdata.json, and DidUpdateNews must stay false. An HTML page served in place of the ad manifest should end with addata.json holding an empty list. I expect two exceptions in the log, probably one per failed parse. Counting them, rather than asserting none, documents that parsing failures are surfaced and not swallowed. Whether the empty ad file comes from a deliberate fallback write still needs a look in CustomAd before I rely on it as the intended behaviour. If the menu components reach anything else through Resources or GameObject.Find, the test shims in other files may need small additions.